Loading ink strokes from a file only works on InkStrokesInfo objects built with the parameterless constructor. Instances created any other way throw a NullReferenceException when Load is called. Load should read the saved strokes into Strokes whichever way the object was constructed.

Today Load reads the file into a byte array and calls inkPicture.Ink.Load(data), then reassigns Strokes from inkPicture.Ink.Strokes. The inkPicture field is set only in the parameterless constructor, and the comment there says so. On instances built through other constructors the field is null, so Load dereferences null. Creating an InkPicture lazily inside Load would fix that, but it drags a UI control into a file read. Loading into the existing Ink also probably fails or behaves badly once it already holds strokes. So I load into a fresh Ink object and take Strokes from it. That works for every instance and for repeated loads.

The catch is that after Load, Strokes no longer belongs to inkPicture.Ink. Any code that renders or saves through inkPicture still needs a look. The existing comment about stale Strokes references still holds. A test should call Load on an instance made without the parameterless constructor and check that it does not throw and that the stroke count matches the file. It should also call Load twice on the same instance.